Several screens check a monster's attribute against their own separate enum definitions. The rebirth monster row uses MonsterAttribute, the gacha machine uses AttributeType, and the merchant popup uses GameDefine._ATTRIBUTE. The monster master data already defines the attribute that is stored on every monster. If any of these local enums gives a different number to the same colour, the rebirth row's shortcut to the underground stage for that attribute, the sparkle colour and the merchant text all quietly go wrong. I want every attribute check to use the master data's single definition, so the attribute values match everywhere and each switch lands on the intended branch.

In the rebirth row, m_attribute starts as MonsterAttribute.Fire and is reset to that value at the top of ShowUiSet. A switch then reads it to choose which underground action tag to fetch from WorldMapDataManager: fire, water, wood, light or dark. The other value is an int that comes from the monster data. That data probably holds monsterMasterData.MONSTER_ATTRIBUTE, so comparing it against a separate enum only works if the two happen to share the same numbering. I'd rather not depend on that. The plan is to cast from monsterMasterData.MONSTER_ATTRIBUTE in every place: RED for fire, BLUE for water, GREEN for wood, YELLOW for light and PURPLE for dark. The action tag strings stay exactly as they are.

One option is to keep MonsterAttribute and renumber it to match the master data. I don't want that, because it still leaves three parallel enums that can drift apart again, and the merchant popup and the gacha screen already show the drift spreading. It is better to point everything at the one definition. This matters most for the default: a fresh row starts on RED, and with no match the switch leaves worldMapAction null. That means an ATTRIBUTE_NONE value still lands on no action, and whatever code follows the switch has to cope with a null action. I should check that it does.

The same replacement goes into the gacha sparkle switch, where red remains the fallback case, and into the merchant text, weakness and colour helpers. The gacha action type checks move to GachaResult.MonsterActionType at the same time. After that I need to search for any remaining uses of MonsterAttribute, AttributeType and GameDefine._ATTRIBUTE. A useful test would feed a monster of each of the five colours into the rebirth row and check that the action tag it fetches is the matching underground tag. It should also confirm that an unknown attribute gives a null action.